In the memory game, opening the pause menu while a mismatched pair is still face up and waiting to close leaves the board in a wrong state when play resumes. After continuing, both cards should be face down with normal transparency and the score unchanged, and the next correct pair must still count.

The pause hides the board. A failed pair stays face up for a moment before it closes itself, and that delayed close probably gets lost or stays stuck when the pause starts in the middle of it. The result can be two cards left face up, a broken alpha, or a board that ignores the next touches. I think the cleanest fix is to finish the pending close when the pause starts: turn both cards face down and reset their state. Trying to freeze and later resume the delayed routine is more fragile, because the board is hidden while it would run. The exact spot where the pending close lives still needs a look. The close must not change the score, and any pending-pair state must be cleared.

The test plays level 1 and touches two cards that are not a pair. It then opens Ajustes, waits 5, taps Continuar and waits 0.5. It checks that both cards are face down, that the alpha is 100/255, and that the score is still "0/4". After that it matches a real pair and expects both cards face up and a Check effect count of 2, which shows the game goes on normally.